The euro/unit conversion helpers wrap the amount and the fixed 239.64 rate in explicit nullable-decimal casts that add nothing. They make simple arithmetic hard to read. Please tidy them so the code reads plainly, with identical conversion results and rounding.

Both conversion helpers cast `value` to decimal? and the literal 239.64M to decimal? before dividing or multiplying. The literal is already a decimal. `value` needs no explicit cast for the arithmetic to produce a decimal result that fits the `decimal? result` variable, since C# lifts or widens it implicitly. So the casts are noise and change nothing. Writing `value / 239.64M` and `value * 239.64M` gives the same value, and the rounding calls `EURRoundUp` and `SITRoundUp` stay exactly as they are. I'm not restructuring the helpers or the comments. This is purely cosmetic, in line with similar redundant-cast cleanups elsewhere in the codebase, such as `NullToZero` and the list indexer cast.

A test should pin the documented examples, since the arithmetic must stay identical. 1000 divided by 239.64 gives 4.17292…, which should round to 4.17. Converting 4.17 back gives 999.2988, which should round to 999.